Gateway calls share one HttpClient, but each call's Authorization header sits on that client's shared defaults, and every fetch of the client wipes them. Overlapping calls for different stores can therefore send the wrong token or none. Each request should carry only its own headers.

Today HttpFactory.Get builds the client lazily behind a null check, which two threads can both pass. It also clears DefaultRequestHeaders on every call. CloverApi.SetHeaders then writes the Bearer token onto those shared defaults and sets the content type on the StringContent. PostAsync follows. Between one caller's SetHeaders and its PostAsync, another caller can clear the headers or put in a different store's key. The fix that fits is to stop relying on shared defaults at all. The other route, locking around SetHeaders and the send, would serialize every gateway call and still leave the Clear in place.

So I build an HttpRequestMessage for the auth POST and pass it to SetHeaders, which sets the content type and Authorization on that request alone. The call then goes out through SendAsync. The client becomes a static readonly field that keeps the 175-second timeout, and Get stops clearing headers. Any other caller that set default headers after calling Get probably needs the same per-request treatment, and that still needs a look. A test should fire concurrent auth calls with different keys and check that each request carries its own Bearer value.